Status bar text is updated directly, but background tasks report their progress and activity from their own threads. Setting the status labels from those threads touches WinForms controls off the UI thread, which can throw or misbehave. Status updates from any thread should reach the main window's labels reliably, without callers having to care about threading.

Right now the StatusActivityText setter and SetStatusSummaryText both assign to mainWindow.statusActivityLabel or statusSummaryLabel's Text directly whenever mainWindow exists. That is fine from the UI thread. Background tasks call these from worker threads, though, and a ToolStripStatusLabel belongs to the window's thread. So I want one shared helper that takes the label and the text. If the window's handle exists and InvokeRequired is true, it marshals the assignment with BeginInvoke. Otherwise it sets the text inline. The backing field statusActivityTextValue is still assigned immediately, so the getter returns the new value at once.

I use BeginInvoke rather than Invoke so a worker never blocks waiting on the UI thread, and there is no deadlock if the UI thread is itself waiting on that worker. The IsHandleCreated check matters because InvokeRequired is false before the handle exists. In that case the direct set is the only option anyway. Ordering is kept because BeginInvoke posts calls in order. A test should call both setters from a background thread and check that the label updates without a cross-thread exception, and that a null mainWindow is still a no-op.